The entity classes carry their own private STEP helpers for splitting lists, reading link ids and parsing doubles, which duplicate what the shared STEP parser already does. Edge reading should use the shared parser so STEP parsing lives in one place and behaves the same everywhere.

Right now the edge's ReadStepAttributes reads the start and end vertices by passing each stripped field to a local LinkId. That helper turns "#12" into 12 and anything else, such as "$" or "*", into 0. Link then returns null because it only looks up ids above 0. Oriented edges write "*" in both slots, so they rely on this to leave mEdgeStart and mEdgeEnd empty.

I'm removing LinkId, SplitStepList and ParseStepDouble from the shared helper region. The callers that split lists and parse doubles move to ParserSTEP.SplitList and ParserSTEP.ParseDouble, and this edge code switches to ParserSTEP's link parser. The one risk is the "*" and "$" case. I still need to check that ParserSTEP's link parser returns an id of 0 or below for those fields, not an exception or a stray positive value. Otherwise Link would stop returning null for them.

A test should cover two cases. An oriented edge with "*" fields should read back with null vertices. A plain edge with "#n" references should resolve both vertices from the dictionary.